When the DM pauses a player (for example with "fef freeze me"), that player can still walk with W and use other inputs. A paused player should stand still with no movement, attacks, jumps or dodges until the DM lets them go.

The Harmony-style prefix on the player's input already zeroes movedir and clears the attack, block, jump, crouch, run, autoRun and dodge flags. It does this only for Player.m_localPlayer, and only when FefFreeze.LocalHeld is true. A DM pause sets FefDm.Frozen and never touches LocalHeld, so the early return lets a paused player's keys through. I'll widen the guard so the input is also cleared when FefDm.Frozen is set. Putting it in the same guard, rather than adding a second patch, keeps one place that decides when local input is suppressed. Other Player instances still return early, as before. The condition mixes || with && and a negation. The && binds tighter, so the guard returns when the player isn't local, or when neither flag is set. That is the intent, but I may add parentheses for clarity.

A test should teleport to a spot and freeze the player. Holding W should then move them under 0.5 units. After unfreezing, W should move them more than 2 units. The test should always unfreeze afterward so later tests aren't affected.